Several UI test classes each carry their own private copy of a reflection helper that reads a form's private field (a button, grid, label or the form's controller) by name. The copies have drifted: one is a single line, another is split across two, and some call sites use it with a concrete type while others pass object. I want these test classes to share one way of reaching a form's named fields, so a fix or better error in one place reaches every test. The tests' assertions and behaviour should stay exactly as they are.

Today the entry-form tests for frmKreiranjeIzvestaja define a static Polje<T>(object, string). It looks up an instance field by name with NonPublic and Public binding flags, reads its value and casts it to T. Everything else in the class goes through it: Klik fetches a Button and calls PerformClick, Kontroler pulls the private "kontroler" field of type frmKreiranjeIzvestajaKontrolerKI, and Upisi plus nine assertions fetch dgvIzvestaj, cbxVrsteIzvestaja, checkBox1, txtRezultatKontrole, lblFinansijskiIzvestaj and the buttons. The control-panel tests for FrmKontrola have a second copy of the same helper, with identical logic laid out over two lines.

The need is duplication, not a bug. Two identical private helpers in two test classes means a third UI test class would likely add a third. Any improvement, such as a clearer failure when a field name is mistyped, would have to be made in each place. Right now a wrong name makes GetField return null, and the test then dies with a bare NullReferenceException that says nothing about which field was missing. I am doing the same kind of consolidation for report loading: the Izvestaj helper in the logic tests, and the matching inline setup in the PDF tests, move into TestData.Izvestaj.

I am adding a shared static helper, Ui.Ctl<T>(object, string), and pointing every call at it. I keep the name-based lookup rather than exposing the designer fields or adding public accessors to the forms. The forms are production code, and the tests should not reshape them just to be able to look inside. I also keep Klik, Kontroler and Upisi as thin local wrappers, because they carry meaning specific to each test class. Klik in the FrmKontrola tests must handle either a Button or a ToolStripButton and then pump messages. Klik here only clicks a Button.

Despite its name, the shared helper has to do what Polje did. Here Kontroler fetches a plain controller object, not a control, and the FrmKontrola tests ask for Ui.Ctl<object> before checking the result's type. So the helper must read any instance field, public or not, and cast it to T. It must not search the Controls collection or require the result to derive from Control. I need to confirm the implementation reads fields the way Polje did. If it only walked child controls, Kontroler and the ToolStripButton case would break.

The System.Reflection import in this file stays. The filter test still calls GetMethod with NonPublic binding to invoke cbxVrsteIzvestaja_SelectionChangeCommitted directly, and that handler invocation is not part of this change. Apart from removing Polje, the body of every test stays the same: the expected seven grid rows, the combo box items, the mirovanje checks, the negative-value dialog text and the control results.

Verification here is just the existing suite. The loading, mirovanje, input validation, filtering, control run and PDF creation tests in this class, along with the FrmKontrola tests, should pass unchanged. If the shared helper failed to reach a private field such as "kontroler" or "checkBox1", those tests would fail at once. The logic and PDF tests should also pass now that they go through TestData.Izvestaj, which keeps the same asserted return codes (100 and 0x7e) it had inline.